Two gamepad input bugs. Holding Start on the title screen before a player is signed in counts as a fresh Start press on every frame, not once. Pushing the right thumbstick straight up is not reported as active because only horizontal movement is checked. Both should behave like a normal single press or push.

The right-stick property only checks `ThumbSticks.Right.X != 0` before returning whether Y is positive. A stick pushed straight up has X at zero, so the branch is skipped even though Y is clearly non-zero. Checking Y as well makes a pure vertical push count. The return still uses `Right.Y > 0`, so the direction result doesn't change. The start-pressed property has a separate problem. When `Game.IsPlayerIndexSet` is false, it returns `TrySetPlayerIndex()` directly and never sets `isGamePadStartPressed`. On the next frame the index may still be unset, or Start may still be down, and that reads as another press. I'll set `isGamePadStartPressed` to true before that return, so the existing `!isGamePadStartPressed` guard suppresses the repeats. It also needs a look that the flag still clears when Start is released.

Tests should pin down two things. Holding Start on the title screen reports pressed on the first frame and not pressed on the next. Setting the right stick's axis fully up makes `IsGamePadRightTSActive` true.